The update check and the update download still enable the legacy protocols (SSL 3, TLS 1.0, TLS 1.1) alongside TLS 1.2 when they connect. They should negotiate TLS 1.2 only, matching what current update servers expect, and the tests should confirm that this is what gets configured.

Both network paths in the library set ServicePointManager.SecurityProtocol before they connect. One is inside the WebClient try block used by CheckUpdate. The other sits in its own try/catch, commented as avoiding the "Could not create SSL/TLS secure channel" error. Both assign the combination Ssl3 | Tls | Tls11 | Tls12. I want both to assign exactly SecurityProtocolType.Tls12. I'm changing both sites rather than just one, so the check and the download always agree. I'm keeping the existing try/catch around the second assignment, because on some runtimes setting the protocol can probably still throw, and that handling should stay as it is.

The tests need to pin this down. After a successful CheckUpdate (which returns 1 and "1.2.3") and after a successful DownloadUpdateTo (which writes setup.exe), ServicePointManager.SecurityProtocol should equal Tls12 exactly, not merely include it. This property is process-wide static state. Because each call assigns it unconditionally, the assertion holds regardless of test order.